Every form that talks to the database (the link, score, contact and competence dialogs, and probably others) carries its own private copy of the same helper. It runs a parameterised batch, returns the result rows, and shows a "Database Error" message when something fails. The copies are identical today, but any fix or change in behaviour has to be made in each form, and they will drift apart. I want one shared way for forms to run a parameterised query. It should behave exactly as the copies do now, so the forms lose their duplicated plumbing and their behaviour does not change.

Right now frmAddLink has a private RunSQL(string SQL, params object[] NameValue). It opens a SqlConnection using new clsDatabase().ConnectionString and adds the "@Name", value pairs with AddWithValue. It executes a reader and loads a DataTable named "Result" only when FieldCount > 0, so a statement with no row set gives back an empty table. On any exception it shows the message under "Database Error" and returns null. frmCreateScore, frmContact and frmCreateCompetences each hold a character-for-character copy, including the doc comment. That duplication is the problem: the behaviour is defined four or more times.

The natural home is clsDatabase. Every copy already reaches into it for the connection string, so an instance RunSQL there with the same signature and the same semantics lets each form call new clsDatabase().RunSQL(...) with unchanged arguments. I prefer that to a static utility or a base Form class. A base form would force every dialog to change its inheritance. A new static class would split database access away from the class that already owns the connection string. Keeping the instance style also matches how the forms construct clsDatabase today.

The contract callers depend on has to survive exactly. Null means failure, and the message has already been shown; callers such as the frmAddLink save path simply return on null. A non-null empty table means a non-query succeeded. frmContact reads dt.Rows[0][0] from an INSERT ... SELECT CAST(scope_identity() AS int) batch, so the helper must still load the first result set of a multi-statement batch. Keeping the MessageBox inside the shared method means clsDatabase now references WinForms. That is acceptable here, but it is worth checking that the class's usings allow it. The pairs are read as NameValue[i] and NameValue[i + 1], so an odd-length array would throw inside the try. That stays as it is, since every caller passes even-length pairs. In frmAddLink, every call site (the load, the duplicate-headline check and the insert/update) switches to the shared method. The same goes for the other forms. Any remaining forms with the copy should be found and converted too, and clsDatabase needs the new method.

A test should pin down the three outcomes. A SELECT returns its rows. An INSERT or UPDATE returns a non-null table with zero rows. A failing statement returns null. It should also check that the scope_identity batch yields the new ID in the first cell, and that loading a link with LinkID == 0 makes no query at all.